The image progress bar on the launcher's main form can misbehave under Mono's X11 backend. It starts with a null text, and that backend reads Text as the window caption when it creates the handle. The bar should start with an empty caption instead. Its text-and-value setter should also carry the simpler name that callers now use.

Today ImageProgressBar keeps its caption in a private _text field that stays null until someone calls the setter. Under Mono's X11 backend the handle is created before any of that happens, and Text is read as the caption at that point. So the first read can hand a null to code that does not expect one. The fix I want is at the source: _text starts as string.Empty. That way every path that reads it before the first set gets a valid string. I prefer this over guarding each getter or overriding CreateHandle, and I'll leave a short comment explaining why the field isn't null.

Alongside this I'm renaming SetTextAndValue to SetText and keeping the same optional parameters. MainForm's UpdateDownloadProgress and UpdateProcessProgress have to be updated to match. Other callers probably exist and still need a look. A test should pin down that a fresh bar reports an empty, non-null Text.